In the UserInterfaceParameters constructor, the catch around logger setup is broken. If creating or initializing the log service fails, the handler itself can fault, and otherwise it records a useless entry: a path as the source and a class name as the message. Errors there should be logged sensibly, or quietly skipped if there is no logger.

The constructor creates a Logger.LogService and initializes it with a hard-coded MT2523 logger folder. The catch is bare and calls logService.LogMessage. If the constructor of LogService is what threw, logService is null, and the handler throws a NullReferenceException out of the constructor. The arguments are also wrong. The source is the logger directory path and the message is "FdtXmler.UserInterfaceParameters", so the real failure text never reaches the log.

I'll catch System.Exception as ex and call logService with the null-conditional operator. The source will be "FdtXmler.UserInterfaceParameters()" and the message will be ex.Message. That matches the GenFDTDTMDeviceParameters constructor, which gets the same null-conditional fix. It follows the pattern already in use and does not invent a new fallback. The logger itself now swallows IOException as well as access errors, so an Initialize failure probably rarely reaches this handler anyway. A test should pin down that construction does not throw when logger setup fails.